The player's state machine can walk, jump and fight, but it cannot cast anything. The skill tree holds spells such as Heal, Thunderbolt, Barrage, FlameRise, Drain and Blink, and the skill menu lets the player put a spell on Skill 1 or Skill 2. Pressing either of those does nothing. Pressing a bound spell should cast it: it spends Rage's mana, announces the skill's use, and holds the player briefly before returning control. A spell the tree lacks should simply be absent. Scripted combat-stance events should also hold the player still.

The graph builder in this static class assembles the player's FSM from code and ends by setting the ground state as the start state. Ground, movement and combat states exist. Nothing reacts to a skill axis, though, and no state spends mana or emits a PlayerUsedSkillEvent. So the SkillTree's spells and the HUD slots that will show them have nothing behind them in the state machine. The cause is just missing states. The scene-building side can't create them, because it only owns the FSMOwner and hands the graph around. I'll add a public entry point that takes the already-built FSM and a bag of scene-provided parts, and attaches the spell states to the existing prime node.

I'm splitting this off from the main graph function rather than folding it in for a reason. The spells depend on scene objects: the bolt prefab, two area-of-effect bursts, the blink trail, the player's center transform and the SkillTree lookup. The base graph has none of these. So I'll define a small parts class whose members are delegates for axis-by-id and skill-by-id, plus the object references. The level part can then resolve `InputSetup.Axes` and `tree.Find` its own way, and this file stays free of scene lookups.

Every spell follows the same shape, so a local helper builds each one. It works in these steps:
- It fetches the Skill and returns null if the tree lacks it, so no state is made.
- It adds an Action-group state that stands the player still and calls `Rage.SpendMana`.
- It sends the skill's used event through `Skill.SendUsedEvent`, run on the skill's own GameObject through an agent override, then runs the spell-specific actions.
- It adds a transition in from ground when the axis is pressed, any extra condition holds, and `Rage.FulfillsManaRequirement` is true.
- It adds a timeout transition back to ground after a fixed cast duration of .4 seconds.

Heal is the odd case. Its skill is a PlayerHeal, and `PlayerHeal.Use` probably raises its own event, so the generic send is skipped for it to avoid reporting the use twice. Its entry also requires `Fjor.CanHeal`. Blink requires `CheckCanBlink`, faces its target, and teleports using the trail effect. Thunderbolt and Barrage face the nearest target and shoot the shared bolt, one straight or three spread. Their direction parameters are bound to the blackboard. FlameRise and Drain spawn their bursts. The combat stance is a Priority-group state entered from ground on START_COMBAT_STANCE and left on END_COMBAT_STANCE.

There are a few edge cases. The mana check sits inside the transition condition, so a shortfall never enters the state. The notice for that shortfall is left to `FulfillsManaRequirement` itself. Spending mana needs the BaseRageCost blackboard variable, which the level part adds before calling in. Spells are entered only from ground, so casting mid-air or mid-attack is not possible, and I think that is intended. For Heal I check for the skill before calling the helper, because its effect task needs the skill's GameObject when the arguments are built. Other work is also required. The skill tree must create Heal as a PlayerHeal component, the level scene must call the new part after the HUD, and I need `System` for Func and `UnityEngine` for Transform and Vector2.

Tests should build the graph with a tree that holds a subset of the skills, and check that the missing spells produce no states. Pressing a bound axis with enough mana should enter the state, spend the mana, send the used event once (and for Heal, not through the generic path), and return to ground after CastDuration. With too little mana the state must not be entered. The stance events should also be checked for entering and leaving the stance.